The unsafe interop code in Module1 is full of casts that do nothing. Pointers are cast to void* before being passed to delete, and a typed pointer is cast to void* when it is already being assigned to a void* local. These casts add noise and hide the casts that really matter. Remove them across the affected files without changing any behavior.

In this file, the cleanup paths in the allocation and construction helpers call delete with arguments that are explicitly cast to void*. Examples are the finally blocks guarded by !flag and DeallocateBlock with its OdGePoint2d* _Ptr. The two construct helpers also set `void* place = (void*)_Ptr`. C# converts any pointer type to void* implicitly, so each of these casts is redundant. I am removing them only where the target is already void*. Every cast that reinterprets memory stays, such as `*(int*)`, `(IntPtr)` arithmetic, or a cast to a different struct pointer. The flag/try/finally structure and the order of calls stay the same.

The same pattern shows up in sibling files: identity casts on return values, a no-op int cast on a ushort plus int sum, and void* casts passed to free and delete. Those need the same treatment, with a check of each overload so that dropping a cast does not make the compiler pick a different one. I probably need to confirm that every delete overload takes void* or a compatible parameter. The project should build cleanly, and the existing tests should pass unchanged. There is no new behavior to pin down.